Guards keep punching after the player walks away, and keep swinging even after they die: a dead guard still fires punch and hit-stick triggers instead of staying on its last hit reaction. A guard also cannot re-enter its fighting stance once the player returns. Stopping a fight, or killing the enemy, should actually end the punch loop, and a new fight should start cleanly.

Today `hitcall` starts `StartPunching()` only while `inFightingStance` is false and then sets it to true. Nothing ever sets it back, so at most one punch loop starts per enemy. `stophitting` and the death branch call `StopCoroutine(StartPunching())`, but that call builds a fresh enumerator that was never started, so the running loop is untouched. The loop also restarts itself each cycle with another `StartCoroutine(StartPunching())`, which creates a new instance every time. No object reference to the live coroutine survives for long.

I'll start and stop the loop by name, including the self-restart, so that `StopCoroutine("StartPunching")` stops whichever instance is current. Holding a Coroutine handle would go stale on every self-restart. `stophitting` must also clear `inFightingStance` so a later `hitcall` can start the loop again. The test should cover three things. When the player moves out of range, `hitting` goes false. When the player returns, it goes true. After the guard is killed and some time has passed, its animator's last trigger is still "GetHit", not a punch trigger.